When a cast resets, the hook, line and bait are put back in place with a rotation built from all zeros, which is not a valid orientation. It can leave the objects oddly oriented or produce undefined math later. They should return upright, unrotated, every time.

In the reset branch of MoveScript, where depth comes from the "LengthValue" preference and slowingDown is set to true, I restore the positions of the transform, line and bait with SetPositionAndRotation. Each call builds its rotation with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation. The identity rotation has w equal to 1, so this value only works if the engine happens to fix it up. Anything that later multiplies or interpolates with these rotations can get degenerate results.

The fix is to pass Quaternion.identity in all three calls and keep the positions exactly as they are. I considered writing new Quaternion(0, 0, 0, 1), but the named constant states the intent and avoids repeating the mistake. A test should check that after a reset, all three transforms have identity rotation and the same positions as before.